The media item list breaks when the application runs as a 64-bit process. Storing the play list, changing play style, and reading an item back all compute each item's address by turning the list's base pointer into a 32-bit integer. On 64-bit that conversion fails or would point at the wrong memory. The file also does not build, because it imports `ffPlayer`'s members as if `ffPlayer` were a namespace. The list should build and work the same way in both 32-bit and 64-bit processes.

Three places in this file walk the unmanaged array behind `_pMediaItemsArray`: the loop that marshals each track in, the `SetPlayStyle` loop, and `getItem`. Each one finds item i by converting the base `IntPtr` with `ToInt32()`, adding the item size times the index, and wrapping the result in a new `IntPtr`. In a 64-bit process the native allocator can hand back an address above the 32-bit range. `ToInt32` then throws an overflow, so the list cannot be built or read. The existing comment admits the 32-bit assumption.

I will switch those conversions to `ToInt64()`. The sum becomes a long, and `new IntPtr(long)` keeps the whole address. In a 32-bit process the base address fits, so the result stays the same there. The size-times-index term is still an int product, which is fine at any realistic list length. The marshal-in loop steps by `track.Cbsize`, while the other two step by `Marshal.SizeOf(typeof(MediaItem))`. That mismatch is unrelated to pointer width, so I will keep the comment about it. The same `ToInt32` stepping appears in a generic pointer-to-list helper elsewhere and needs the same fix, otherwise the bug just moves there. `IntPtr.Add` would work too, but the `ToInt64` form is the smallest change and keeps all these sites alike.

`MediaItem` and the decoder types come from `daltavik.Controls.ffPlayer`, which is a type rather than a namespace. The plain `using` does not compile. `using static` brings its nested types into scope, and the sibling files get the same directive. A test should run on x64: store several items, read each index back through `getItem`, and check every field round-trips. It should also confirm `SetPlayStyle` keeps each item's start and end positions. Running the same test on x86 guards the 32-bit path.